The Login form's sign-up button field is spelled `SIgnUpButton` (capital I), and its click handler carries the same typo. The constructor also tracks whether setup succeeded with a local named just `flag`. Anyone reading or searching this form trips over the odd casing, and the vague local name makes the cleanup-on-failure logic harder to follow than it should be. Please give these clear, correctly spelled names without changing how the form looks or behaves. The sign-up button should still open the registration dialog, and the existing UI test should keep passing.

Today the Login constructor sets a local `flag` to false, runs InitializeComponent, clears the HopeForm image, sets TopMost and hooks LocationChanged to FormPositionHelper.KeepFormOnScreen. Only after all of that does it set `flag` to true. The finally block calls base.Dispose(true) when `flag` is still false, so a throw partway through does not leave a half-built form alive. The logic is sound, but the name says nothing about what is being tracked. I'm renaming it to `initialized` and rewording the comment to match, so the condition reads as "dispose if not initialized". Behaviour stays identical.

The larger item is `SIgnUpButton`. The stray capital I looks like a typo and makes the field awkward to search for. I'm renaming the field and its handler to `SignUpButton` and `SignUpButton_Click`. That touches the field declaration, the construction in InitializeComponent, the block that sets Location, Margin, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor, the Click subscription, the Controls.Add call and the handler itself. The handler body still creates a Register, shows it with ShowDialog and disposes it through the using block, so the click behaves exactly as before.

One thing I'm deliberately not touching is the control's Name property. It is set to "button5", which is a separate value from the C# field name. I'd rather keep this a pure identifier rename than also change a runtime string that something might look up by name. Whether "button5" should become something clearer is a fair question, but it deserves its own check of who reads it. The Text "가입" and the layout values also stay as they are.

The compiler will catch every direct reference to the old names in C#, but it won't catch reflection. The UI test SignUpOpensTheModalDialog reaches the button through a Field<Button>(login, "SIgnUpButton") helper. That lookup probably goes by private field name, so after the rename it would fail at runtime rather than at build time. The string there has to change to "SignUpButton" in the same change. I should also search the rest of the project for the literal "SIgnUpButton" or "SIgnUpButton_Click", in other reflection helpers or resource and designer metadata, since those would slip past the build too.

For verification, the existing test is the right pin. It shows the Login form, finds the button by its new field name, calls PerformClick, and asserts that exactly one modal opens and that its title starts with "가입". If that passes, the field is reachable under the new name and the Click handler is still wired to open the registration dialog. The constructor rename needs no new test, because no observable behaviour changes. A normal build and the existing form-construction path cover it.